The price-history chart drawing code in this popup is harder to read than it should be. A local holding a bar's vertical pixel position is named as if it were a price. The min/max scan over the price list also carries casts that add nothing. I want the code to say what it means, with identical chart output, as part of a wider readability pass across the app.

When the popup draws the price bars, it first scans `prices` to find `minimum` and `maximum`, casting each `price` to double before passing it to `Math.Min` and `Math.Max`. The accumulators are already doubles, and the per-bar expression later subtracts `minimum` from `prices[h].price` with no cast. So `price` is probably already a type that converts implicitly to double, and dropping the casts should leave the same overload in play and the same results. I still need to confirm the field's declared type, because if it were something like decimal, removing the cast would break the build. The per-bar local `priceValue` is computed as `info.Height` minus the scaled price offset, which makes it a y-coordinate on the canvas, not a price. Renaming it to `priceY` makes the `SKRect` top edge read correctly.

I'm deliberately not touching the padding of `minimum` by 50, the `heightRatio` scaling, the bottom margin, or the gradient paint, so the rendered chart should be identical. This fits with the same naming cleanup elsewhere, such as the frame corner-radius local and the bearing sector index. There's no new logic to test. A quick visual check that the bars render at the same heights as before is enough.